When restoring a backup and answering Yes to the question about deleting existing data, all current data is wiped before the backup file is even opened. If the file turns out to be invalid or unreadable, the user loses everything. The data should only be removed once the backup is confirmed usable.

Right now the restore handler asks the "RestoreAskDel" question and, on Yes, calls AppData.dbData.RemoveAllData() right away. Only after that does it construct BackupFile and call Load. So a wrong file, a damaged header or a failing OpenStorage leaves the database empty, with nothing restored in its place. The cause is ordering: deletion happens before any validation. I'll keep asking the question up front, while the wait cursor is set, but store the answer in a bool and pass it to BackupFile.Load. Inside Load, the removal runs once the header and description have been checked, just before the "Records" storage is opened.

Giving the new parameter a default of false keeps any other callers of Load working unchanged, though it is worth checking whether any of them depend on data being cleared. A test should confirm that loading a bad file with removal requested keeps the existing data, and that a valid file with removal requested replaces it.